The generated data-table class for the ReceiptPackItem table only knows three columns: Id, ItemNum and InvGroupId. The database table also carries CompanyCode, PackageGroupId and ReceiptDetailId. None of these reach the dataset, so code working with receipt pack items cannot read them. It cannot filter by company, group items by package, or tie a pack item back to the receipt detail line it belongs to. The class should expose, load and map these three columns the same way it handles the existing ones. Sibling receipt, RMA and request-stock tables are being brought in line at the same time.

Right now the table class for dbo.ReceiptPackItem has lazily initialised DataColumn accessors for Id, ItemNum and InvGroupId. Each getter caches the result of GetColumn(name, true) in a private field. The table mapping's SourceColumnNames string lists only those three quoted names, and the column mapping collection maps each one to itself. InitColumnProperties sets a Caption per column. Because the source column list is what the fetch uses, anything not named there probably never lands in the DataTable. That is why CompanyCode, PackageGroupId and ReceiptDetailId are missing for callers.

I want to follow the existing generated pattern exactly rather than, say, adding the columns dynamically or reading them through a looser accessor. That means a private field and a cached property for each of CompanyCodeColumn, PackageGroupIdColumn and ReceiptDetailIdColumn, using GetColumn with the same `true` argument the others use. The names get appended to SourceColumnNames in the same quoted, comma-separated form, keeping the trailing space. Each one gets a one-to-one entry in the column mapping and a caption matching its name. Keeping it uniform means a later regeneration produces the same shape. It also matches what I'm doing in ReceiptGiftCard, RMADetail, RequestStockDetail and RequestStockHeader, which all gain CompanyCode, and all but RMADetail also gain their own keys.

Order matters a little. I append the new names after InvGroupId in both the source list and the mapping so the existing columns keep their positions. Any code that indexes columns by ordinal rather than by name should keep working, though that still needs a look. I'm assuming the database table actually has these three columns under these exact names. If it doesn't, the select built from SourceColumnNames will probably fail at fetch time, so that needs checking against the schema. Their data types aren't set here, so they come from whatever GetColumn and the fill produce.

A test should load a ReceiptPackItem row and assert that the table has CompanyCode, PackageGroupId and ReceiptDetailId columns with those captions and correct values. It should also check that the Id, ItemNum and InvGroupId values still come through unchanged. Reading each new property twice should return the same DataColumn instance, confirming the caching.